In the PvT measurement, the power and time reference readbacks go stale after the radio device is changed. On a device change the readbacks are refreshed once. After that, later edits to the power or time reference for the newly selected device do not update them, because the measurement still follows the references of the old device. The readbacks should keep tracking the references of whichever device is current. Nothing should stay attached once the measurement is disposed.

When the radio device changes, the handler unbinds and rebinds the radio device subscription with BindParams. It then calls OnPowerRefValueChanged and OnTimeRefValueChanged with null EventArgs to refresh the two readbacks. That gives one correct refresh. m_PowerRef and m_TimeRef still point at whatever they pointed at before. They are never re-resolved from the per-device arrays, so any later AfterValueChanged on the new device's references reaches nobody, and the readbacks drift out of date.

My fix is to re-resolve both references on each device change. I bind PvT_PowerRefArray and PvT_TimeRefArray through DicUtil.SafeBind and index them by (int)m_RadioDevice.Value. I wrap the event hooking in a small HookRefParams(bool) helper. The handler detaches from the old references first and attaches to the new ones, which follows the existing unbind-then-rebind pattern of BindParams. I considered subscribing to every element of both arrays, but that would fire for devices that are not selected. Tracking only the current one matches what the readbacks display. The helper null-checks each reference, so the first detach is harmless when nothing was hooked yet. I am not guarding the SafeBind result or the index, so a missing array would throw. I should confirm that both names exist in the dictionary. Dispose also has to call HookRefParams(false), so that the handlers on the last device's references are released alongside BindParams(false). Its summary comment needs to say this.

A test should switch the radio device and then change the new device's power reference and time reference. It should check that each readback updates. It should also check that changing the old device's references no longer triggers a refresh. After Dispose, no handler should remain attached.